The daylight-savings configuration report section still gates its value on the old code-style security item and builds its settings table the old parameterless way. Bring it in line with the reworked security items and report-table API, like the other meter option sets.

Today the daylight-savings report always adds its heading. It adds the value row only when EGPMUSecurity.CanView passes for ENSecurityItem.LOGC_DEV_AM_DLSC; otherwise the user sees access-denied text. The table comes from NewReportSettingsTable() with no arguments. The security enum has moved to descriptive, grouped items, and the factory now takes two header strings. Sibling sets are moving the same way: remote port goes to CommunicationsSettings, the UI options to OtherMeterUIOptions, and clock fail mode to ClockSource. So this block needs a grouped item too. I map it to LoadProfileClock, which looks like the closest grouping for a clock setting.

I pass two empty strings rather than a section title. That keeps the current look: no table headers, because the section heading already names the setting. The password sets pass a section label only because they have no separate section. The heading-always and access-denied-otherwise behaviour stays as it is. A test should check that the value row appears only with LoadProfileClock view permission and that the table shows no header.